In the section editing form, typing malformed values and then pressing the back button or the save button lets the failure inside the data-saving step escape, instead of telling the user the input is wrong. Also, when the user clears all the extra calculation points, the old points and their count stay in the section. Bad input should give a friendly prompt and abort the action, and an empty point list should actually clear the stored points.

Both btnBack1_Click and btnSetionSave_Click call SaveCurData first and then go on to build a SecData with sec_Comp, or to call dop.SaveJieMian. SaveCurData parses what the user typed. When the input is not valid, the parse probably throws, and nothing in either handler catches it. I will wrap each call in a try/catch. In the catch I show MessageLanguage.XWShowTips("请输入正确的数据！") and return, so the handler never computes from or saves a half-parsed section. I keep the catch in the two button handlers and not inside SaveCurData. That way each caller decides to abort, and any other caller of SaveCurData still sees the failure.

In the part that fills curSec.anoCal_P, AnoCal_Num is only updated inside the branch where nodes exist. The existing comment says the earlier list and count are left unchanged when the list is empty. I will add an else branch that sets anoCal_P to a new ArrayList and AnoCal_Num to 0, and reword the comment to match. Tests should check that an empty input clears both values, that bad input shows the tip, and that after bad input nothing is saved or computed.